The project-budget surplus replacement query form keeps its constructor, plus imports it does not use, in the part of the partial class that only declares its grids, bands, columns and fields. That part should hold declarations only, so the form's startup logic has one clear home.

Right now this half of FrmProjectBudgetSurplusReplaceQuery defines the parameterless constructor. Its only statement is a call to InitializeComponent, and its comments warn that every grid, band, column, repository editor and money field stays null until that call runs. The rest of this file is field declarations with doc comments. The constructor and the ZENROVIA.Basic and ZENROVIA.Financial.BLL imports do not fit here. Nothing left in this file seems to need those two namespaces, but I still need to check that before I drop them.

I am moving the constructor out rather than keeping it here, because construction logic belongs with the form's code-behind, not with its declarations. The risk is that C# would then quietly supply an empty default constructor. That constructor would never call InitializeComponent, and Load would throw on null controls. So the other partial part probably needs to declare the constructor with InitializeComponent as its first statement, and I need to confirm that. It also must not declare it twice, or the build breaks. A test should create the form and check that both banded grids and the total fields exist before Load runs.